When payment and receipt lines are moved to a suspense ledger account, the PST share of the line tax is worked out from the current rate of the tax code, whatever the transaction's date. For codes whose rate changed over time, such as GST_PST_SK (PST 5% up to 2017-03-22, 6% after), older transactions get the wrong PST amount, and their suspense journals come out wrong. The PST share should be based on the rate that was in force at the transaction's tax date.

In this file, the supplier payment, the second payment path and the customer receipt path each call BelviVanTax.GetPstTaxAmount with only the line's tax_amount and tax_rate_id. The first payment path also adds net_amount to the result. Each path then posts a suspense journal for the amount, and for receipts it posts the negative. Inside the helper, the rate lookup takes the first entry whose code matches and does no date check. For a code listed twice, like GST_PST_SK, the later-dated row comes first, so it is always the one used. That is why a 2016 tax of 10.00 gives 10.00 * 6 / 11 of PST instead of 5.00.

The fix belongs in the helper. It takes the transaction date and picks the rate row through CanTaxBeUsed. Every caller then has to pass a date. Here the date to use is data.TaxLookupInfo?.TaxEntryDate. It is the tax date, not data.Date, which is the journal date. The null-conditional is there because TaxLookupInfo may be missing. In that case a null date reaches the helper, and how CanTaxBeUsed handles null still needs a look. The invoice and credit note converter makes the same calls, so it gets the same argument, and I should search for any other callers.

The test should pin down the case from the data: GetPstTaxAmount(10.00, "GST_PST_SK", 2016-06-01) returns 5.00. A date after 2017-03-22 should return the 6/11 share. The existing early returns for an empty code, a null tax or a zero tax are unaffected.